A single white beam sent into a refracting body, such as a glass block, fails because the material has no refractive index for white, so the lookup throws. White light should pass through and reach the screen along the same path a yellow beam takes.

The material class fills colorRefraction in its constructor with one index per coloured line, keyed by LitUtils.LitColorType. getRefraction then indexes the dictionary directly. WHITE has no entry, so a SingleColorLit set to WHITE throws KeyNotFoundException the first time it meets a refracting body. I could guard the lookup and fall back to some default, but a silent fallback would hide missing colours that really are mistakes. It is cleaner to give WHITE a real entry. A white beam that has not been split is one beam with one index, and the usual quoted index is the one at the yellow line. So WHITE reuses _YELLOW, and every material picks this up with no other change.

A test should build a tilted glass block with a screen behind it. It should fire a white beam and a yellow beam from the same point and check that their line segments match, six for yellow. It should also check that the white spot is active at the expected screen depth. The cursor-style dictionary guard is separate hardening and does not touch this.